When a clip is played queued (bPlayedQueued), the configured playSpeed and the reverse setting (playInReverse combined with playBackwards) do not take effect. The queued clip plays forward at its default speed. With destroyParent set, the object's destruction is timed for the requested speed, so it can disappear before the clip finishes or linger after it. Queued playback should honour speed and direction just like immediate playback.

After Play or PlayQueued, the method adjusts the state it looks up by name with thisAnimation[retClip.name]. It sets the speed, negates it and jumps time to the length when reversing, and reads the speed back to compute the destroy delay. For Play, that named state is probably the one that actually runs. PlayQueued, however, returns its own AnimationState for the queued playback, and the current code discards that return value. So every adjustment lands on the named state while the queued state plays with default settings. The destroy delay is still computed from the adjusted named state, which is why its timing no longer matches what actually plays.

The fix is to decide once which state will play. I start with the named state and replace it with the return value of PlayQueued in the queued branch. Then I route the speed, the reverse handling (including playState.length) and the destroy-duration calculation through that single variable, instead of indexing by name five more times. The non-queued path keeps using the named state as before. One consequence is that in queued mode the named state itself is no longer modified. A test should queue a clip with playSpeed 2, with and without reverse, and check that the returned state has speed ±2 and, when reversed, starts at its length. It should also check that the destroy delay equals the clip length divided by 2.